The obsolete array-parameter helpers for the LPI set-parameter commands no longer build. Their calls to the command factory's CreateCommand and CreateTryCommand use named arguments whose names do not match what the factory declares. The same kind of mismatch turns up in other Piccolo call sites, such as the context refresh calls and the reads of a 32-bit value from a parameter payload. I want the whole project to compile again. Every helper must keep sending exactly the same flags, element sizes and packed values as before, because devices rely on those command bytes.

Every obsolete helper in this file follows the same pattern. It counts the element values and builds one element definition per index: byte, integer, unsigned integer, double, boolean, date-time or UTF-8. It then packs the values with BitpackElementValues and passes the result to factory.CreateCommand or factory.CreateTryCommand. Almost everything after the element count is a named argument. Two of those names, isStringCompatible and fractionalBitsPerElement, probably no longer match the factory's declared parameters. Its signature appears to use padWithZeros and floatConversion in those positions, so C# rejects every one of these calls at compile time. The sibling code confirms this vocabulary: one setter passes a floatConversion value and narrows it with unchecked((sbyte)floatConversion).

I could call the factory positionally, or go back to the factory's parameter names. I prefer to keep named arguments and spell them the way the factory does. The named form stops a silent swap of the two booleans, padWithZeros and isSigned. It also stops a mix-up between floatConversion and bitsPerElement, which are both integers. Changing the factory to suit these deprecated helpers would be the wrong direction. The helpers already point callers to Services.Programming.Lpi.SetParameterArrayByIdV1, and that service probably uses the factory's current names too.

The values must carry over exactly. The string helpers are the only ones that passed true for the old string-compatibility flag, so they pass true for padWithZeros, and every other helper passes false. isSigned stays true for the integer and double variants and false for the rest. The double helpers send fractionalBitsPerElement * -1 as floatConversion, so 8 goes out as -8, while the DoubleElementDefinition keeps the positive count. The comment already in the file describes this. bitsPerElement stays at 8 for bytes and UTF-8, 1 for booleans, 32 for timestamps, and the caller's value for integers and doubles. The definitions still narrow bitsPerElement to a byte while the command receives the unchanged value. That disagreement exists today and this rename leaves it as it is.

The string helpers need a little more attention. They index their definitions from 0, not from elementIndex, and pass 0 as the command's element index. Each char becomes a one-character string for the UTF-8 definition. None of that changes here. Only the name of the flag argument changes, and its value stays true.

The same mismatch exists outside this file. The refresh-context calls pass refreshAllContexts, where the command apparently takes all. The reads of a 32-bit value from the payload pass offset to GetUInt32, where it expects byteIndex, still 0 and still big-endian. Several scalar setters pass isSigned, where that command's parameter is signed. Each of these is a pure rename with the value unchanged. I still need to check the remaining callers of these factories, because any other stale name will surface as a compile error.

The tests should pin down the bytes, not the names. For each obsolete helper, both the plain and the Try variant, a test should build a command from known inputs and compare its encoding to the expected frame. It should check three things in particular: the string helper sets the padding flag, the double helper sends the negated fractional count, and the boolean and date-time helpers use 1 and 32 bits per element. A matching check on the refresh-all path should confirm that the all flag is set and the context id is 0.